Sound effects and saved-preference keys are named by raw string literals scattered across many gameplay and UI scripts. One mistyped name fails silently, and renaming a clip means hunting through every caller. Callers should refer to each sound and save key by a single shared, compile-checked name, and behaviour should stay the same.

In this gesture receiver, selecting a letter plays a sound whose name is "letter" followed by the count of `pickupedWords` in `PickupedLetterHandler`, as the comment notes with "letter3". Unselecting the third-from-last anchor plays "unletter" plus the same count. The same literal-string habit shows up in the shuffle and hint buttons, word right, wrong, already and bonus checks, the win sound, background music and UI clicks. `PlayerPrefs` keys for hint words follow the same pattern. I'm moving all of these to shared definitions so that a typo becomes a compile error.

Here the names are built at runtime, so I can't replace them with one fixed name per clip. I'll keep the prefixes, as `SoundKey.letter_x` and `SoundKey.unletter_x`, and go on adding the count after them. Those two members have to be string constants equal to "letter" and "unletter", or the clip lookup changes. It's probably worth checking that the new key behind `background` still resolves to the existing "background_music" clip. The thing to test is that the same clip names reach `PlayAudioEffect` and `clipForName` as before, for example "letter3".